The information screen's "Buscando datos" wait window stays open when loading the table list fails. It should close whether or not the load succeeds, so that an error never leaves a stale progress window covering the application.

Today the handler creates a Ventana and opens it with "Buscando datos". It then assigns Funciones.Aplicacion.ObtieneInfo() to tablaListado1.DataSource, sets the header texts and widths of columns 0 and 1, refreshes, and finally calls ven._Cerrar(). If ObtieneInfo throws, the close call is never reached. The same happens if the result has fewer than two columns, because the Columns indexing then throws. In both cases the wait window stays open.

I'll keep the open call where it is and wrap the loading and column setup in try/finally, with _Cerrar in the finally block. A catch that swallows the error would hide failures, and closing before the grid work would drop the feedback, so I'll avoid both. The exception still reaches the caller as before. A test should make the load fail and check that the window is closed, and should also confirm that the normal path still sets both headers and widths.